Two things in the mail server's main admin form do nothing today. The startup check for a newer release never asks the vendor's version service, so admins are not told when an update exists. The "recalculate usage" background job also finishes immediately without touching any mailbox, so stored disk-usage figures stay stale. Both should do real work without freezing the UI.

Right now CheckForNewVersion has an empty body, and usageRecalcWorker_DoWork is empty, so its completion handler runs at once. For the version check I first honour serverSettings.CheckForNewVersionDateTime: if that date is still in the future I return and skip the check. Otherwise I call the VersionCheckService web service on a BackgroundWorker, because a slow or unreachable host must not block startup. DoWork returns the version string and the date as an object array. RunWorkerCompleted runs back on the UI thread, so it can safely set newVersionDate, show newVersionLabel and open NewVersionsForm modally over the main form. Any error from the service counts as "no answer", so I return quietly with no message box. The comparison uses System.Version against GetVersion(), not a string comparison, so "1.10" correctly ranks above "1.9". A version string the server sends in a form Version cannot parse would throw inside the completed handler, and I should probably look at that.

For the usage recalculation, DoWork walks every domain group from DomainsAndGroups.GetDomainGroups. For each group it goes through every name from Users.GetPrincipalUsers and calls Users.GetUsageForUser, which I expect to refresh the stored figure as a side effect. That still needs confirming. A test should pin down three cases: no dialog when the date is in the future, no dialog on a service error, and a dialog only when the remote version is strictly newer.